Our GUI and tutorial scripts are full of redundant casts on Unity Instantiate results, and a few on numeric divisions. We want them gone across the client so the code reads cleanly and the warnings go away, with no change in behaviour.

In this tab, InstatiateCategory and the reward-filling code cast the result of Instantiate(prefab, _rewardContainers[index], false) to GenericItemWidget before calling Init, Click and MakeBindReadyAndRebindAll. The prefab fields _rewardItemPrefab and _rewardItemPrefabNoRarity are probably typed as GenericItemWidget already, so the generic Instantiate<T> overload returns that type and the cast adds nothing. The same pattern shows up elsewhere as `as SomeType`, `(GameObject)` and `as Transform`, plus a few `(float)` casts on the second operand of a division whose first operand is already float.

I'm dropping the casts rather than adding explicit generic arguments, because type inference already picks the right overload. One thing needs checking: each field's declared type must really match, or the `as` form was hiding a null. The build is the main guard, since a mismatched field type would either fail to compile or silently change the inferred type, and those spots are what I'd look at.